Focus and selection in the grid go wrong after deleting an item or moving an item up or down. After a delete, focus can land on the wrong row, and after a move it may not follow the item. This is most likely once the grid is sorted, grouped or scrolled. Focus should stay on the intended item: the moved item, or the item that now sits at the deleted position.

Today, after RefreshData, the delete handler clamps target_row using vi.RowsInfo.Count from the GridViewInfo. That count covers only the rows the view has laid out for display, probably the visible ones, not every item in fef. It then assigns target_row straight to FocusedRowHandle. The move-up and move-down handlers do the same with target_row - 1 and target_row + 1. The trouble is that target_row is a position in the data, while FocusedRowHandle expects a row handle. These two agree only when the view shows the data in its own order with no grouping. Once sorting or grouping is applied, or there are more items than visible rows, the clamp and the focus target both drift.

I plan to clamp against fef.Count, so a deleted last item moves focus to the new last item. I will convert the index through ffc.GetRowHandle before every focus assignment, including the two move handlers. That removes the need for GridViewInfo entirely. SelectRow(FocusedRowHandle) already uses the handle, so it can stay as it is. One edge case still needs a look: if fef becomes empty, the clamped index is -1. Tests should cover deleting the last item, deleting a middle item in a longer list, and moving items while the grid is sorted, checking that the focused item is the expected one.